The GetHashCode override of ArithmeticAverageRecipe throws a NullReferenceException when Operand is null. A recipe with an unset operand, as can happen after XML deserialization, cannot be put in a dictionary or hash set. Hashing should work whatever Operand's null state is, as it should in the other recipe classes.

Right now GetHashCode mixes the base hash, StartLocation, EndLocation, Operand and Mode, and it calls Operand.GetHashCode() directly. The comment above the Operand check in Equals says Operand must be non-null "here and in GetHashCode", so the code assumes a precondition instead of handling the null. Hashing is easy to trigger through collections without anyone noticing, so that assumption is fragile. I'll use the null-conditional form with a fallback of 0, which keeps the hash value the same whenever Operand is set. Skipping the field when it is null, the way RectArea and HeadParameters are handled in places, would also work, but the fallback keeps the mixing position fixed. Other recipe classes get the same fix, and their comments need the "for hashing" wording removed.

Equals still dereferences Operand on this instance, so its comment stays, reduced to that single requirement. Tests should pin two things: hashing an ArithmeticAverageRecipe with a null Operand does not throw, and equal recipes with non-null operands still produce the same hash.